The zombie test only counts a pickup when the item in the zombie's hand is an apple. Zombies can now go for any fruit lying on the farm, bags of produce as well as the tree's apples. A zombie that eats something other than an apple therefore fails the test, even though it behaved correctly. The test should accept any fruit the zombie picks up.

The test scenario polls every frame. It records the zombie's current task name and increments a counter whenever the zombie's ObjectInHand has ItemType.Apple. At the end it asserts that the counter is positive, that ZombieEatFruitTask appeared among the tasks, and that the zombie went back into the woods. The behaviour under test is "eat a fruit", but the check is narrower than that. If the zombie grabs a bag of produce first, nothing is counted and the assertion fails, even though ZombieEatFruitTask ran. The assertion message, which joins the tasks, would show ZombieEatFruitTask in that list.

I want to count by the "Fruit" tag on the held object instead of by ItemType. Listing every fruit-like ItemType in the test would have to be kept in sync with new produce. The tag is probably what the zombie's own fruit search uses, so the test would match the game's definition of fruit. That needs checking: apples and produce bags must actually carry the "Fruit" tag, or the count stays zero. I'll rename the counter to fruitsPickedUp and update the comment. The other assertions, progress range, spawner distance and level, stay as they are.